The abstract partial class in PlayerIOClient.Internal that holds the channel and all its nested request and response message types is called `identifier142`. That name says nothing about what the class is. Anyone writing a caller has to set a public `Channel` field of this type and write out nested types such as `identifier142.RegisterInput` or `identifier142.KeyValuePair`, so the name leaks into their code. Please give the class a descriptive name, `PlayerIOChannel`, everywhere it is declared and used. Nothing sent over the wire or any other runtime behaviour should change.

Today `identifier142` is a public abstract partial class that wraps a set of message and caller types. In this file it holds the registration messages `RegisterInput` and `SimpleRegisterOutput`. It holds the password recovery pair `SimpleRecoverPasswordArguments` and `SimpleRecoverPasswordResult`. It also holds the message that carries the `ClientInfo` list of `KeyValuePair` entries and a `PlayerInsightState`. The caller classes expose `public identifier142 Channel`. They call `Channel.Call<...>` with request type 403 for registration and 406 for password recovery, and they pass a `Callback<identifier142.SimpleRegisterOutput>` or `Callback<identifier142.SimpleRecoverPasswordResult>` to the async path. Every message's parse and size code names its nested types through the outer class, for example `List<identifier142.KeyValuePair>` and `ReadMessage<identifier142.PlayerInsightState>`.

The problem is purely about naming. The outer type is part of the public surface: the `Channel` field is public, and so are the abstract `Convert(identifier142.SimpleRegisterOutput)` methods that subclasses override. A name like `identifier142` tells a reader nothing. `PlayerIOChannel` says what it is, the channel that carries these calls.

I am doing a real rename rather than working around it. A `using` alias would only help inside files that declare it, and external code would still see `identifier142`. Adding a derived type with the nicer name would not fix the fields and method signatures, which would still be typed as the old class. The old name would also stay in every nested type reference. The partial declarations force this to be done all at once. C# merges parts only when they share the same name. If one file declares `PlayerIOChannel` while another still declares `identifier142`, the nested types end up split across two unrelated classes, and code like `PlayerIOChannel.NotificationsEndpoint` or `PlayerIOChannel.PayVaultContents` stops resolving. So every file carrying a partial of this class changes together. That includes the notifications endpoint messages and the PayVault give and refresh messages and callers. Any concrete subclass of the channel and any code that reaches these nested types probably needs updating too.

The edge cases are about keeping behaviour exactly the same. Field tag numbers stay as they are: 5 and 11 for `ExtraData` and `ClientInfo` in `RegisterInput`, 6 for `ClientInfo` in the later message, and 6 for `PlayerInsightState`. Request codes 403 and 406 stay the same, and so do the `MessageParseException` texts. Private backing fields like `rq`, `rr`, `sg` and `sl` keep their names, since renaming them is outside this task. Lists are still created lazily, so a message with no `ClientInfo` or `ExtraData` records leaves the property null. I also need to check for anything that refers to the old name as a string, such as reflection, serialization keyed by type name, or docs. I need to confirm nothing else in `PlayerIOClient.Internal` is already called `PlayerIOChannel`.

The change is mechanical: replace the type token in declarations, generic arguments, `new` expressions, `foreach` element types, callback types, abstract `Convert` signatures and the `Channel` fields. Member and property names inside the nested classes stay the same.

For tests, the main check is that the whole project compiles with no remaining reference to `identifier142`. Beyond that, a round-trip test is worth having. Serialize a `PlayerIOChannel.RegisterInput` with `ExtraData` and `ClientInfo` entries, and the output should come back with those entries in order. Size calculation should match the written length. A fake channel should confirm that the register caller still sends request type 403 and the recover password caller sends 406. A reflection check that a public type named `PlayerIOChannel` exists and `identifier142` does not would pin the rename itself.